A picture saved into a project file does not come back intact on reopening. Saving writes the image in a form the loader does not read, and loading reads the stream more than once, so the image and anything stored after it in the file come back wrong. Saving and reopening should give back the same picture.

On load, the object builds a MyBitmaps from the stream and then calls LoadFromStream on that same stream. The constructor that takes the stream probably reads it already, so the second call reads past the frame. That would also leave the position wrong for the objects that follow. On save, the header int is written and then a CreateMyBitmaps at 32 bits per pixel does the work. That writer's layout is not the one MyBitmaps.LoadFromStream expects. I will drop the extra read and have the save go through MyBitmaps itself: build one with the picture's width and height, add the bitmap and call WriteToStream. Then reading and writing share one format, and I avoid trying to make the two classes agree.

MyBitmaps keeps its rows bottom up, so I add a vertically flipped copy. Flipping the live bitmap in place would turn the on-screen object upside down. MyBitmaps' own ImageSize bookkeeping also needs fixing. It recorded only the payload length, so WriteToStream cut short each record. A test should save a picture, reload it and compare size, pixels and orientation. It should also check that an object written after the picture still loads.